A second module now declares its own public errSJUGYO, the count of elective classes with missing information. Because of that, the bare errSJUGYO references in the scheduling code are probably ambiguous between two modules. The counter that is reset and incremented during the class checks should stay the same AIgogo variable that the rest of the program reads.

Two routines in this module zero errJUGYO, errSJUGYO, gintKOMA and gintNOKORI before checking classes. In the first, each Sentaku entry's CRLT rows are walked. Any row whose intC, intR, intL or intT is 0 adds one to errSJUGYO, and intFlg limits the log to one line per entry. Another file does similar counting for MSentaku: it counts rows with a zero field, and for entries with no such row it also counts those where numMAX is 0. The ones in this module use the bare name. With a second public errSJUGYO now declared in another module, the compiler probably can no longer resolve it, and it might bind some uses to the wrong counter.

I will qualify every reset and increment as AIgogo.errSJUGYO rather than rename or remove the new declaration, since that module may need its own field for file loading. Every reference has to point at the same variable. A missed one would split the count or leave it unreset, so I still need to search the project for other unqualified uses. A test should load data with incomplete CRLT rows and with numMAX of 0. It should check that AIgogo.errSJUGYO matches the incomplete-row count and starts from 0 on each run.